Several managed wrapper classes in Autodesk.Max.Wrappers, including HitListWrapper, HitLog, HitMesh, CIRCLE and OperationDesc, never release the native objects they wrap. Each has a destructor routine that nothing calls, so native memory grows whenever these wrappers are created and then dropped. The native side should be cleaned up automatically when a wrapper is garbage-collected, without callers having to do anything.

Each of these wrapper classes holds an unmanaged_ pointer, which the @unmanaged() accessor returns, and defines a private _autoNativeDestructor whose body calls _autoNativeImplementation. Because that method is private and no finalizer exists, nothing outside the class can reach it, and the GC never triggers it. The simplest fix is to give every wrapper a C# finalizer (~HitListWrapper, ~HitLog, ~HitMesh, ~CIRCLE, ~OperationDesc) that calls _autoNativeDestructor. That matches how _autoNativeDestructor is already written, and it avoids adding a separate public release call that every caller would have to remember.

Finalizers have edge cases I need to weigh. They run on the finalizer thread, and they may run after the native object has already been freed elsewhere or is still owned by 3ds Max. Whether _autoNativeImplementation handles a pointer the wrapper doesn't own still needs checking. The same pattern probably applies to other wrapper classes in this file and in sibling files, so those need a look too. A test should create a wrapper, drop it, force GC.Collect and WaitForPendingFinalizers, and then confirm the native destructor ran exactly once without crashing.